When a new widget is set up through the dashboard's channel selector, pressing Done should leave it showing the kind that was checked on its edit tile. If the last widget was deleted and a new one added, the selector should edit the new widget, not the deleted one.

The selector's WidgetViewModel setter goes through SetProperty. That probably skips the assignment when the new value equals the old one. Widgets compare equal by id, and a new widget takes the id of a deleted last one. So after a delete and add, the selector can keep the stale view model and fire no change. I would rather not change widget equality to fix this. Equality by id is relied on elsewhere, for example the repository removing a widget through a copy, which now compares WidgetDTOs by WidgetId and DashboardId. Instead, the setter always stores the value and raises OnPropertyChanged.

Done currently only navigates back, so the kind chosen on the edit tile is never applied. The channel editing step's Done calls OnWidgetChanged, so this Done should call it too, before NavigateBack, with a null guard in case no widget was set. A test should open the dashboard, add a widget of a given kind, pick a channel and press Done. It should then check the widget's kind and its charted readings. It should also delete the last widget, add a new one, and check that the selector targets the new one.